Four query methods in the QC rule service each store the result of the generic query helper in a local named `list` and then return it on the next line. This is needless noise in a file that is mostly thin wrappers. The affected methods are `GetQcRuleQueryDTOByParam`, `GetQcRuleDetailFilterQueryByParam`, `GetQcRuleReceiptFilterQueryByParam` and `GetQcRuleDetailQueryByParam`. Each should return the helper's result directly, so the wrappers read as the one-line pass-throughs they are. Behaviour, signatures and return values must not change.

Each of these four methods takes a `SearchParameters` argument, named `seachParameters`. It calls `_baseDataEx.GetQueryModeList<TEntity, TDto>` with the matching entity and DTO pair: `qc_rule` to `QcRuleQueryDTO`, `qc_rule_detail_filter` to `QcRuleDetailFilterQueryDTO`, `qc_rule_receipt_filter` to `QcRuleReceiptFilterQueryDTO`, and `qc_rule_detail` to `QcRuleDetailQueryDTO`. Each method assigns the result to `var list` and returns it. The local variable is never inspected or changed, so it adds a line without adding meaning.

I'll collapse each body to a single return of the helper call, keeping the generic arguments and the parameter exactly as they are. I'm deliberately leaving the misspelled `seachParameters` name alone. Renaming a parameter is harmless for positional callers, but it could break any caller that uses named arguments, and it is outside this tidy-up. The XML doc comments stay untouched as well. I could go further and use expression-bodied members. I'm not doing that, to keep the style consistent with the other block-bodied methods in the class.

There are no edge cases. The compiler produces the same result either way, and whatever the helper returns, a null list included, is passed through unchanged. No other file needs to change because no public surface moves. Existing tests or callers of these four methods should keep passing without edits. If tests exist, they only need to confirm that each method still forwards its search parameters to the correct entity/DTO mapping and returns the helper's list as-is.